The conversations list cannot yet delete a mixed selection. Selected rows can be whole conversations or single mails inside an expanded conversation, and deleting should act on every mail involved, each only once. Swipe-style deletion should move mails to the trash without asking, and follow-up flagging should treat two groups of mails as one set. A successful delete should show the usual "deleted" animation, so the list acts like the ordinary message list.

The conversations control already has `CopyToFolder` and a `FollowUp` overload that takes a list and a second argument, but it has nothing that deletes a selection made of `ConversationItem` rows and `MailItem` rows. `ConversationItem` now derives from `Item<ConversationItem, IConversationRepositoryItem>`, which derives from `StoredItem`. That means a generic method constrained to `StoredItem` can accept either kind of row. I'll flatten the items: a conversation contributes its `Messages`, a mail contributes itself, and anything else contributes nothing. Then I apply `Distinct`, because a conversation and one of its own mails can both be selected. I hand the list to `UIUtils.DeleteItemsWithUndo`, which keeps undo and the confirmation in one place. I run `RunAnimation` with `ThisItemHasBeenDeleted` only when the result is `ItemsDeleted`, and the undo flag passed to the animation is `!permanently`. An empty flattened list should skip the call entirely.

The swipe overload calls the generic one with permanent off and confirmation off. The two-group `FollowUp` concatenates both groups and reuses the existing overload with `null`. Whether every caller of that existing overload accepts `null` still needs a check. I'm also adding `using MailClient.Mail.Classification`, which the flag handling probably needs. Tests should pin down three things: a mixed selection deletes each mail once, a cancelled or failed delete runs no animation, and a swipe never prompts.